The SDK type classes under Sdk.Ebx spell out every attribute with a global:: prefix, such as global::HashAttribute, global::FieldIndexAttribute and global::EbxFieldMetaAttribute. Some files also write pointer fields as Sdk.PointerRef. This clutter makes the classes hard to read and review, and it doesn't match ordinary C# style. The classes should use plain attribute and type names while keeping exactly the same metadata values and behaviour.

FbAssetDataContextComponent carries its class attributes and its per-field attributes, all but the Guid fully qualified with global::. Those field attributes are HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute on ContextName, OverrideContextName and Asset. The prefix changes nothing about what the attributes mean. It only guards against name clashes that probably do not happen here. So I'll drop it and leave every argument exactly as it is. That includes the class meta (49, 8, 24, "BindingEngineShared"), the Guid, and each hash, index, meta kind and offset, such as 115 at 24u, 115 at 32u and 34 at 40u for the inline ObjectField_EcsWorkaround. The same cleanup applies to the sibling type files, and in some of them Sdk.PointerRef also becomes PointerRef. This file has no PointerRef field, so for it the change is attributes only.

The risk is name resolution. Inside namespace Sdk.Ebx, an unqualified name like HashAttribute is looked up in Sdk.Ebx, then Sdk, then the global namespace, before the usings. If any type with the same name exists in those scopes, it will bind to the wrong attribute or fail as ambiguous. GuidAttribute and CategoryAttribute also need a look against the System namespaces in scope. I should build everything and check that reflection over these types still returns the same attribute types and values. A good test reads FieldIndexAttribute and EbxFieldMetaAttribute off each property and compares them with known values, and checks that the class hash and meta are unchanged.